The client time-sync code no longer builds now that the client entry point lives in the Core namespace as a class rather than its own namespace. It needs to compile again and keep measuring ping with Unity's network clock, so time synchronisation with the server still works.

This file imports a `Client` namespace and calls `UnityNetworkController.SendMessageToServer` without qualification. It also reads `Network.time` both when sending the ping and when halving the round trip. With the client entry point now a class, `Core.Client`, the `using Client;` directive no longer resolves. I want a static import of `Core.Client` so `UnityNetworkController` stays unqualified. Prefixing every call with `Client.` would work too, but it spreads edits through the file for no gain.

The `Network` lookup is the subtler problem. This file sits in `Core.Shared.GameLogic`, and name lookup checks the enclosing `Core` namespace before the imported `UnityEngine`. A `Core.Network` namespace probably exists, since `Core.Network.Communications` is referenced elsewhere, so bare `Network` would likely bind to that namespace and break. I'll qualify both uses as `UnityEngine.Network.time`. The timestamp helper that adds `TimeOffset` needs the same fix, and other files that use bare `Network` inside `Core` still need a look.

The behaviour itself should not change. Ping stays half the round trip, and the warning still fires when it exceeds half of `synhOffsetTimeUpdater.Timeout`. A test should confirm the build succeeds and that ping is still computed from Unity's network time.